Map values sampled from a dfs2 grid come out wrong between cell centres. The bilinear interpolation ignores where the query point actually falls and always blends the four neighbours with the same fixed weights. Separately, the method that opens the dfs2 file to check an item never closes it, so the file handle leaks. Interpolation should follow the query position, and the file should always be released.

In the interpolation routine, after looking up z11, z21, z12 and z22 and returning _DelVal if any of them is a delete value, the fractional offsets are computed as _dy - 0.5 and _dx - 0.5. Those are the grid spacings minus a half. They do not depend on x or y at all, so every query gets the same weights, and for spacings of one and a half or more they are not even fractions. The offsets should be how far the point sits past its base cell, measured in cells: (y - _northing) / _dy - iy, and likewise (x - _easting) / _dx - ix. I also need to check that ix and iy are the same floor indices used to pick the four corners, so dx and dy land in [0,1). A test should interpolate at a corner, at an edge midpoint and at an interior point of a known grid, and compare against hand-computed values.

The item-check method opens a Dfs2File through DfsFileFactory.Dfs2FileOpen and has several early returns, and none of them close the file. Wrapping the body in try/finally and calling Close when the file is non-null covers every exit path without editing each return.